The reward window that opens after looting a field object can only be emptied by clicking its GetAll button. Pressing E or Space, as elsewhere in the field, does nothing. The window should also take what fits into the party inventory and close on E or Space, so looting works from the keyboard.

Today the Field/RewardUI prefab is built with a plain UI component and an InventoryManager. Its Align child is wired up, and the GetAll button calls ToInventory on the manager. A plain UI has no keyboard handling, so a player who loots a wagon with E then has to reach for the mouse. The game probably has a RewardInven component meant for this window that reacts to the confirm keys and moves items through its inventory manager. That needs a look, but it seems the right component to build on. I would rather use it than write a key handler of my own in the prefab setup. It needs its MyInven field pointed at the same InventoryManager the button drives, so both paths move items the same way.

The click path on GetAll stays as it is. I still need to check that RewardInven does not double-handle a key press that also opened the window. The wagon test should press E instead of clicking GetAll. It should then assert that the RewardUI is gone and that gold or inventory count went up.